Several event handlers in the Showroom code have generic, numbered names such as InvokeHostAction1 through InvokeHostAction4, RunQuickEditFirst through RunQuickEditFourth, OnItemActivated and OnItemActivated2, and SkipTo2. None of these names says what the handler does, so anyone wiring a toolbar button or tracing a click has to open each method to find out. Each handler should instead be named for the action it performs. Behaviour must stay exactly as it is, and every place that subscribes these handlers must keep working.

In this file, InvokeHostAction1 calls ConfirmDeleteBoards, InvokeHostAction2 calls StartAllBoardsSlideshow, InvokeHostAction3 calls AddFilesToBasket and InvokeHostAction4 calls AddSelectedImagesToBasket. The four RunQuickEdit handlers each pass a null Thumbnail to RunQuickEdit together with one of RotateCounterclockwise, RotateClockwise, FlipHorizontally or FlipVertically. The setup code makes the same point from the other side: the "L", "R", "H" and "V" buttons have tooltips that describe exactly these operations. The names alone tell a reader nothing, so I'm giving each handler a name that says what it does, such as OnRemoveAllBoards, OnAllBoardsSlideshow, OnAddAllImagesToBasket, OnAddSelectedImagesToBasket, and RotateSelectedCounterclockwise through FlipSelectedVertically for the quick edits.

I'm only renaming. I'm not merging the four quick-edit handlers into one that reads the action from the sender or a Tag. Doing that would change how the buttons are wired and would go beyond a naming cleanup. The method bodies stay exactly as they are, including the comment saying the thumbnail passed on is always null.

The other handlers get the same treatment in their own files. OnItemActivated and OnItemActivated2 both call StopTour, and they are hooked to Host.MouseDown and Host.MouseWheel, so they become OnShowroomMouseDown and OnShowroomMouseWheel. SkipTo2 is attached to PreviewKeyDown on the stage panel and on the slide buttons. It becomes CloseOnEscape, but I still need to check its body to confirm that name is accurate. Every subscription has to be updated with the rename, and those that pass through event-handler constructors by name are caught by text search as well, but I'll still rely on a full compile. No new tests are needed beyond a clean build and a quick check that each toolbar button still runs its action.